Button sounds are requested in several inconsistent ways across the UI panels. Depending on the file, the call passes a member of one of several enums or name tables, or a cast enum value. The find-password panel uses yet another form. Every panel should request its click sounds the same way, by the numeric sound id, so that the same kind of button plays the same configured sound and the calls stay easy to check against the sound configuration.

In this panel, three handlers play a click sound. OnExitButtonClick passes SystemSoundManager.EnumCommonSoundEffectId.ButtonClick. OnReSendGetTanzgengmaButtonClick and the confirm handler for the password change, the one that builds the ModifyPasswordReq, pass ButtonClick2. Other panels use SoundEffectType, SystemSoundType, SysSoundNames, SystemSoundEnum casts or SoundName. These are parallel naming schemes for the same thing, and it is unclear which ones still map to real entries. The rest of the code is converging on plain configured ids: 503 for an ordinary click or confirm and 506 for a close. So I pass 503 in all three handlers here.

The exit button here returns to the login panel rather than closing a popup. For that reason I use 503, not the 506 that other panels use for close. That also collapses the ButtonClick and ButtonClick2 distinction. I keep the ordering the same: the sound still plays after the password-mismatch early return in the confirm handler. I still need to check whether EnumCommonSoundEffectId is used anywhere else before removing it, and to confirm that the int overload of PlaySoundEffect accepts 503. A quick check should pin down that each of the three buttons triggers id 503 exactly once and that the mismatch path plays no sound.